The shop scene's unlock and close-shop windows are never handed to the window manager. When the game asks the manager to show one of those window types, it cannot use the instances that live in the shop scene. The shop's own windows should be the ones shown for their types while the shop is open, and they should stop being offered once the shop goes away.

Right now ShopPresenter sets up its scene windows during initialisation. It calls unlockWindow.Init(this). For closeWindow it creates a CloseShopPresenter, assigns it, and subscribes ExitShop to OnExit. None of that tells winSystem.WinManager that these windows exist, so a request for their types has no scene instance to show. The fix is to register each window with Singleton<winSystem.WinManager>.instance.RegisterWindow right after it is set up, under the same null checks. I'll also add a short comment saying these scene windows are the ones shown for their types.

Registration needs a matching release. Otherwise the manager keeps references to windows from a shop scene that has already been torn down. In the teardown method, the one that unsubscribes from tryedItemsFasade and OnResourcesChange and clears mRequests, I'll call UnregisterWindow for each window, guarded by the same null checks. Registering inside the window objects themselves would be the other option. I'm keeping it in the presenter because the presenter already owns this setup and teardown, and the start scene registers its FirstSessionDialog from the outside in the same way. A test should open the shop, ask the manager for each type, and check that the scene's instance is the one shown. It should then close the shop and check that the manager no longer holds those instances.